Several collection classes implement GetEnumerator by storing the enumerator in a throwaway local and then returning it. This adds noise without adding meaning. Return the expression directly so these methods are shorter and easier to read. Enumeration behaviour must stay exactly the same.

In DatabaseInformationList, the generic GetEnumerator casts m_databases.GetEnumerator() to IEnumerator<IDatabaseInformation>, assigns the result to a local, and returns that local. The non-generic IEnumerable.GetEnumerator calls the generic one through a local of type IEnumerator. Neither local does anything, so I am folding each into a direct return. The cast and the delegation from the non-generic method to the generic one stay as they are, so the runtime result is identical. That includes any InvalidCastException the cast might throw if m_databases's enumerator is not of the expected type. I am only making the code tidier here. The cast itself may be worth questioning, but that is a separate change.

The same pattern shows up in IDatabaseFieldContainerImpl and in the mass-storage volume collection, so I am cleaning those up in the same pass. In the volume collection I keep the comment about enumerating without m_lock exactly as written, because the simplification does not change that behaviour. Behaviour is unchanged, so existing enumeration tests should simply keep passing. A quick foreach over each collection, using both the generic and the non-generic paths, would confirm that.